The quit test captures console output by hand. If playing the wait command throws, for example on a failed assertion, Console.Out stays redirected and later output is lost. The test should capture output the same reliable way the other tests already do.

Right now the quit test saves Console.Out, swaps in a StringWriter, plays "wait 0.3", and then restores the console. There is no try/finally around this. Play asserts that each Game.Run returns an empty string, so a failure there throws, and the restore is skipped. Anything the run prints after that ends up in the orphaned writer. Another test class already has a private Printed helper that does the same capture inside try/finally and returns the text. The quit test cannot reach it.

I'll move Printed into the shared base class next to Play and Restart and make it protected, so both classes use one helper instead of copying it. I won't add a second copy. The quit test then becomes a single call that returns a string, which it checks for "[analytics] session ended" and "[flurry] session ended". With the hand-written capture gone, System.IO is no longer needed in either test file, so I'll drop that using from both; the base class probably still needs it for StringWriter. The quit test keeps asserting Game.Quit before and after the wait, and it keeps checking both session-end lines.